When subsets are changed on one axis of the tacho view and a recalculation is requested, they end up on the wrong axis. Row-axis subsets are applied to columns and column subsets to rows. The chosen subsets should land on the axis the user edited, and the other axis should stay unchanged.

The method builds a ServerAction through ServerActionHelper.CreateChangeSubsetsRecalcServerAction. It passes lcStarDimSubsets in one of two subset slots and null in the other, relying on null to leave that axis untouched. Right now the RowAxis branch puts the subsets in the fourth argument and every other axis puts them in the fifth. The helper probably takes column subsets fourth and row subsets fifth, which is the opposite of how the map view's comment describes it. So the current calls are crossed. The fix is to swap the two calls: RowAxis gets null fourth and the subsets fifth, and the else branch gets the reverse. I'm not reordering the helper's parameters, because other callers depend on that order.

The same crossed pattern exists in the table and map views, so they need the same swap. It's worth checking whether any other callers of this helper follow the old order. A test should set subsets on RowAxis and confirm they arrive as row subsets while the column slot stays null, and then check the same for the column axis in the other direction.